The heist-passed screen formats its elite challenge times with unpadded seconds, so the Fleeca finale's target reads "Complete in under 8:0" rather than "8:00", and the time taken can show a single-digit seconds field. Both should read as minutes and two-digit seconds. The finale test should also check both texts, not only "ELITE CHALLENGE" and "PASSED". Separately, every test that scripts an attack first hands the player the weapon by hand. That arming should no longer be repeated in each test.

The celebration scaleform builds its elite challenge step by concatenating mintime with sectime.ToString(), and EliteMin with EliteSec.ToString(). A plain int ToString drops the leading zero, so a whole-minute target becomes "8:0" and the time taken can show something like "7:5". The fix is a "00" format on both seconds values, in both the met and missed branches for MISSIONPASSED4, 5 and 6. I'm padding at the point of formatting rather than building the string elsewhere, because the same concatenation is copied across all six calls and keeping them parallel is simplest. Minutes stay unpadded.

In the finale test I'll extend the passed assertion to require the exact "Complete in under 8:00" text. I'll also add a check that some seen line ends in a quoted minutes, colon, two-digit-seconds value and doesn't contain "under". That pins the time-taken argument, not the target, to the padded form. The regex is anchored to the end of the line so it matches a whole quoted argument. The exclusion of "under" stops the target line from satisfying the check.

The other cleanup is the Game.Player.Character.Weapons.Give calls placed before each play.AttackAt. These appear in the Lester's-car scope-out failure, the camera shot in FinaleToEscape, and the plane guards. Prep 2's signal box guards and prep 3's takeout have them too. They duplicate what AttackAt already knows from its weapon name. I'm dropping them, so AttackAt probably needs to equip the named weapon itself, and I still need to confirm it does. Otherwise these tests would attack unarmed.